In the bitmap decode-and-scale method, the result of scaling is held in a variable called `b`. That name says nothing about what it holds and makes the method harder to follow. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

The method decodes the file at `pathname` into `unscaledBitmap` using `DecodeFile`. It then passes that to `CreateScaledBitmap` with the same destination size and `scalingLogic`, keeps the result in `b`, calls `Recycle()` on the unscaled source and returns `b`. The comment there explains that the scaled bitmap is a separate copy drawn on a canvas, so the source can be freed. A single-letter name next to `unscaledBitmap` hides which of the two bitmaps survives the recycle and which one goes back to the caller.

I'll rename `b` to `scaledBitmap`, which pairs with the existing `unscaledBitmap` and matches the comment's wording. The order of decode, scale, recycle and return stays as it is. The variable is local, so nothing outside the method needs to change. Since behaviour is unchanged, no new test is needed. Existing tests of this method, if any, should still pass.